Two radar artefacts behave wrongly. Sidelobe false echoes still appear with the gain turned all the way down, because the gain factor never drops below the knee value; below the knee they should vanish. Sea clutter also reaches a hard-coded 5000 m times the sea state, which is too far and cannot be adjusted. The clutter range should be configurable, with a shorter default of 3000 m, so the display looks plausible.

In TentarEcoFalso, fGanho comes from Mathf.SmoothStep(sidelobeGainKnee, 1f, gainMultiplier). Unity's SmoothStep eases from the first argument to the second with t clamped, so at t = 0 it returns the knee itself. The comment even says gain 0 still gives 0.08. That means forcaEco never reaches zero through the gain term. A big, close, near-beam target can clear the 0.03 cut with the operator's gain at minimum. I keep the SmoothStep curve above the knee and return 0 when gainMultiplier is below sidelobeGainKnee. Rewriting the curve as a normalised ramp would change how sidelobes look at normal gain settings, and that is not the goal. One edge case: at the knee the factor jumps from 0 to about the knee value instead of rising from zero. That step is small and it sits where the operator expects sidelobes to start, so I accept it. The comment needs updating to say the factor is 0 below the knee.

The sea clutter radius is 5000f times seaClutterIntensity. I replace the literal with a seaClutterRange field defaulting to 3000 m, so waves 0.65 give 1950 m, and I fix that comment. The radar test that bounds painted pixels still assumes 5000 m. It has to read the range from the sweep component's field, so that it pins the painted radius to that range times waves. A gain test should check that no false echo appears below the knee.